When a ManualByChapter task's chapters are assigned to the "Team" user and not to the individual, the task row returned after an update shows no assigned chapters and the wrong user. The row should reflect the team's chapters and name, so team-assigned drafting work appears correctly.

Today, when building a row for a ManualByChapter task, the code calls task.GetChapterAssignment with the current userName. If nothing is assigned to that user, it falls back to an empty chapter array, and the row still carries the caller's name. Projects that assign a book to the generic "Team" user therefore get an empty row, even right after an addchapter update. The fix is to look up the user's own assignment first and, only if that is null, try the "Team" assignment. When an assignment is found, userName takes its ParatextUser. A personal assignment still wins, and with neither one the old empty result and original name are kept.

The test sets up a project whose MRK (book 41) draft task is assigned to Team. It calls updateTask with addchapter and asserts that the returned row reads "Team 1 1". That pins down assignedUserName, assignedChapters and completedChapters together. Other row types probably need a look for the same gap.